If AutoCAD logs a typed command while the load-time flush is still waiting on the server to accept the previous day's counts, the usage log goes wrong. When the send finishes, the command tracked during it is lost. The earlier day's counts also stay parked as pending, so they are sent a second time later. Commands tracked during a send should be kept under today's log, and each day's counts should reach the server exactly once.

Right now `Track` looks at the loaded log under `_lock`. If it holds counts and its `Date` is not today, it parks those counts through `ParkPending` and starts a fresh `DailyLog`. The flush, after the send succeeds, always runs `Save(new DailyLog())`. So when a command is tracked while the flush waits on the server, the sequence goes like this. `Track` sees the old day's counts, parks them as `DailyCommandLog.<date>.pending.json` and records the command in a new log. The flush then overwrites that new log with an empty one. Today's command is lost, and the pending file holds counts that have already been sent.

I'd rather not hold `_lock` across the whole network send, because that would stall AutoCAD's command handling until the server answers. I'll keep the send unlocked and make the post-send cleanup check what happened in the meantime. If the stored log still carries the date that was sent, I clear it as before. If not, a `Track` must have parked the sent day and started a new one, so I leave the new log alone and delete that day's pending file, which holds only counts just delivered.

`Track` has a related weakness. It only rolls over to a new day when there are counts, so an empty log with a stale date would take the new command under the wrong date. I'll make it start a fresh log whenever the date differs, and park only when there is something to park.

The test should block the server's handler until `Track` has run. It should then check that the old day arrives once, that no pending file remains, and that `"CALCVALUE": 1` survives in the daily log.